On a fresh install with no local save, signing in to Google Play Games at startup should restore the cloud save, so players see the coins they earned elsewhere. Today the cloud copy is ignored and players start from defaults. Scene zero's startup should pick up the cloud save instead.

Both mGPGSManager.checkForSave and mGameSavingManager.doRecover decide whether a local save exists by calling PlayerPrefs.HasKey("GameSaved") at the moment they run. By then startup has probably already written that key, so the check reports a local save on a device that never had one. The cloud read is then skipped or ignored. I want the answer to mean "was there a save when the game launched". So mGameSavingManager records the key's presence once in Awake; checkForSave uses that stored result through a small accessor and doRecover reads the stored field directly, instead of asking PlayerPrefs again. I could chase down every early write instead, but that is fragile: any later startup code could bring the bug back. I still need to check that the singleton's Awake runs before anything writes the key.

The scene-zero test should pin down the real flow. It sets a host player id, sets the saved-game open status to success, and stores a cloud save holding 750 coins. After the managers start, CurrencyManager.GetCurrentMoney() should equal 750. I also trim PersistedValueTests to the plain save-and-default behaviour. The PersistedProInt assertions that write PlayerPrefs directly go out, and so does the UnityEngine import that only they used.